In a partner chat, tapping an incoming PDF message opens the photo dialog, which cannot show a PDF. PDF messages should open in the device's PDF viewer as a real PDF file. Photo messages should still open in the image dialog.

Today the chat's item-click handler fetches the attachment through `api.GetMessageImage`. When the reply is a "Dokument" it walks the child nodes to build `bBild` and always shows it in the image dialog, whatever the message `Type` is. For a pdf this means the wrong dialog and bytes it cannot render. I am adding a check on `lstMessages[e.Position].Type == "pdf"` right after the fetch. That branch passes the reply to a shared helper, `clsFunktionen.DokumentAnzeigen`, which writes the file and starts an external viewer. If that fails, I show the `fehler` string, and either way I return, so the image path never runs. I keep jpg handling as it is. Branching inside the image dialog would be the wrong place, because it only knows how to show pictures.

The camera result handlers in several activities each copy `data.Data` into a MemoryStream. Some of them do this without a null check on `data`. I am moving that into `clsFunktionen.GetKameraFoto` and guarding on a null result.

The test fixture probably gains an incoming pdf message at position 4, so the sent photo moves to row 5. The new test taps row 4 and checks three things: no image dialog, exactly one outside intent with type application/pdf, and a file that starts with "%PDF".